The AccessUser export for customers always writes an empty AccessUserEmail. This happens even though a delivery email, or the customer's general email as a fallback, is looked up just before it. Downstream systems therefore get users with no email address. The export should carry that email.

The batch for this table should also start the same way as the other batched exports. That includes honouring the option to set the checkpoint to now.

In the AccessUser section, emailDlv is filled from getElectronicAddress for the Delivery role with the Email method. It falls back to customers.email() when that is empty. The value is then thrown away, because add_Field is passed a literal empty string for AccessUserEmail. The phone field right after it follows the same lookup-and-fallback pattern. The fix is to pass emailDlv as the value. I don't need a new lookup, since the fallback logic is already correct. The edge case where neither source has an email still writes an empty field, and that matches the current output.

The batching.init call here takes only the parent node, cntLimit and reimportTable. So setCheckpointToNow is ignored for this table. I'll use the longer overload with setCheckpointToNow and false for the two trailing flags. I should confirm what those flags mean in DWBatching and that false keeps the current behaviour. A test should check that a customer with a delivery email, and one with only a general email, both export a non-empty AccessUserEmail. It should also check that a checkpoint-to-now run moves the AccessUser batch checkpoint forward.